In the FTP browser of the backup wizard, double-clicking a folder does not reliably open it. The list item's text is probably just the folder name, not a full path, so nested folders break. The form should also use the backup library the rest of the program now uses.

Today the form imports WELROLOR.talvoFen, so its `mobackup As clsBackup` binds to the older class. The rest of the wizard, frmRestore for example, works through WELROLOR.Backup.clsBackup. Switching the import moves the browser onto the same class without renaming anything in the body. I still need to check that the new clsBackup offers every Config member and event this form uses. The tests do set Config.FTPServer, FTPUser and FTPPasswort on it.

In lstDirectorys_DoubleClick, GetFolders gets `lstDirectorys.SelectedItem.text`. That is only the entry's label, so opening a folder below the root probably asks the server for a wrong path. I will pass txtPath.Text instead, since the path box is where the current location is kept. This relies on txtPath being updated when the selection changes, which I need to confirm elsewhere in the form. MouseDoubleClick also exists and needs a look so both handlers behave the same. A test should open a nested folder whose name contains '+', umlauts and a space, and check that its contents are listed.